When InstancePVP is destroyed, it unregisters its network listeners by route name alone. That can also strip handlers that other live components put on the same routes. TaskSceneJump and ArenaController listen on some of these same routes. On destroy, InstancePVP should remove only its own handlers and leave other listeners working.

Right now InstancePVP's OnDestroy calls UnRegisterNetEventListener with only the route string for getEndlessData, getBossData, getArenaData and getArenaShopData. Removal by name probably clears every listener on that route. Other components listen on those same routes: TaskSceneJump uses the three battle data routes and ArenaController uses getArenaShopData. So leaving the PVP screen can probably silence their handlers. The dispatcher takes a handler argument, so I'll pass the exact delegates: OnNetShowInfo for the three battle routes and OnNetShopInfo for the shop route. I still need to check that these are the same methods registered in Awake. Otherwise the removal silently does nothing and the listeners leak.

The same fix belongs in every controller that unregisters by name, since any one of them can break the others. A test should register two handlers on one route, destroy one owner, and confirm the other handler still fires.